The web host serves static assets and the help endpoints, but it never routes to the Blazor UI, so the application's pages don't load in the browser. Wire up the interactive server-rendered UI so both the web project's pages and the shared project's pages are reachable.

Right now the startup file registers data access, search services, the Appearance scoped service, data protection and antiforgery. It then maps only static assets and MapIxvotixHelp before calling Run. Nothing maps Razor components, so no page routes exist. I need MapRazorComponents with the App root component from the web project's Components namespace, plus AddInteractiveServerRenderMode. The routable pages probably live in the shared frontend assembly, so I'll pass that assembly via AddAdditionalAssemblies, using the Routes type as its anchor. The alternative is to enumerate assemblies some other way, but typeof(Routes).Assembly is the conventional anchor and stays correct if the type moves within that project.

The shared components probably inject a WorkspaceNavigation service, so I'll register it scoped, the same way Appearance is, which gives one instance per circuit. AddRazorComponents and AddInteractiveServerComponents must also be registered in the service setup, and I still need to check that they are. A test should confirm that a shared-assembly route renders, and that a component using WorkspaceNavigation resolves it at runtime.